On the client registration screen, saving a new client registers the client with the database context before its fields, contact and address are filled in. The form also hands out its own Guid values for the contact and address. The wanted outcome is that a new client is saved once, complete, with its contact and address, and follows the same identifier handling as the rest of the application. Editing an existing client must keep working as it does now.

Today, when no client is loaded, the save routine builds a new Cliente with DataCadastro and the next Codigo and calls db.Cliente.Add right away. Only after that does it set Fisica, Obs, Ativo and the rest. It then creates Contato and Endereco with `??=`, each with Guid = Guid.NewGuid(), and fills them before db.SaveChanges. So the context starts tracking a half-built client, and the related entities only get picked up later by change detection. I want to stop generating the Guids in the form and create plain `new Contato()` / `new Endereco()` instead. I expect the Guid is filled in elsewhere now, in the model or the context, but I still need to check that. If that happens when an entity is added, then the whole graph should be added at once, after it is complete.

So I move the Add to just before SaveChanges, guarded by `cliente.Id == 0`. An unsaved entity still has Id 0, while a client being edited was loaded from the database and is already tracked, so it needs no Add. I keep `??=` because an existing client may lack a contact or an address. A test should cover both SQLite and MariaDB. It should create a new client and check that Contato and Endereco are stored, linked, and have non-empty Guids, and that the Codigo increments. It should also edit that client and confirm that no duplicate row appears.